The test helpers find the checkout root in more than one place by walking up from the test assembly until Leaf.slnx appears. One place needs the root to start DirectoryServer from install/DirectoryServer/bin. The walk should live in one place so setup code shares it, and the new options tests should fit in cleanly.

Right now the Install helper, inside its bin getter, starts at the directory of typeof(Install).Assembly.Location and walks up with Path.GetDirectoryName until it finds Leaf.slnx. Another test file copies the same loop to find where to start DirectoryServer.exe. The same lookup lives in two places, so I'll move it into a public static Repository property on Install. The bin getter then uses Repository before copying install/Leaf/bin into a temp folder, and the server setup calls Install.Repository.

I'm not caching Repository. The lookup is cheap, and the bin getter already caches its own result. One edge case stays as it is: if Leaf.slnx is never found, the loop reaches the root, GetDirectoryName returns null, and Path.Combine throws. No test is needed for the property itself. The existing share tests and the new options tests that start the server cover it indirectly.